The test helper for BelreNo is too thin for the new carrier and marketplace tests (Sr. Envíos, iEnvíos, 99 Minutos, Mercado Libre, Elektra). Those tests need to read the program's last reply as JSON, run it with a single App.config setting changed, and send JSON to the stub service to set up orders. Today the captured output also puts stderr after stdout, so the last line is not reliably the reply. This blocks end-to-end coverage of those integrations.

Right now Start launches "dotnet BelreNo.dll" from the base directory. It reads stdout to the end, then appends the stderr task's result. Because stderr comes last, any warning or exception text ends up after the JSON the program prints. The new tests treat the final line as the program's answer, so I flip the order: stderr first, then stdout. That keeps the reply at the end. Reply then trims the output, splits it on newlines, and parses the last line with JToken.

Some tests need the program to run with a different setting, for example a wrong passwd_99min to check that a refused token produces no guia. Adding a parameter to the program just for tests would be intrusive, so StartWith rewrites BelreNo.dll.config next to the binary. It uses a regex on the key="…" value="…" pair and restores the original text in a finally block, even if the run throws. The edge cases: the value must not contain a double quote, and the key is inserted into the pattern unescaped, so keys should stay plain. Tests run one at a time because parallelization is disabled at assembly level, which matters because this edits a shared file.

Stubs only supports GET today. The Mercado Libre tests need to seed orders, so Post sends JSON as application/json and parses the stub's reply. The tests should confirm that the last line parses as the reply and that the config is back to its original content after StartWith.